The simple chooser list adapter still uses the old resource names: the SimpleChooserItem layout, the SimpleChooserIcon, Code and Name ids, and icons such as building, person, machine and tac. The chooser kinds it switches on are now Company, Labor, Resource, Asset, Warehouse and ServerInfo, so the switch needs updating too. The project is moving to a uniform resource naming scheme with Row_ and Screen_ layouts, descriptive view ids and picker_ drawables. This adapter needs to follow that scheme so it builds and each kind shows the matching picker icon.

Right now the adapter inflates Resource.Layout.SimpleChooserItem when no view is recycled. It switches on Kind over Branch, Employee, Machine, Activity, Warehouse and Division, and picks a drawable for each, falling back to personCheckin. Then it looks up SimpleChooserIcon, Code and Name and fills them from admin.UICode and admin.UIName. The other screens in this namespace are being moved to the new scheme. The material picker uses Row_MaterialPicker and picker_material, and the resource picker uses Row_ResourcePicker and picker_resource. So once the layouts and drawables are renamed, this file refers to identifiers that probably no longer exist in Resource. The SimpleChooserKind enum now lists the kinds by their current meaning, so the old case labels need to go too.

I map each kind to its picker drawable. Company gets picker_company, Labor gets picker_employee, Resource gets picker_resource, Asset gets picker_asset, Warehouse gets picker_warehouse and ServerInfo gets picker_server. For the default I use picker_employee and do not keep a separate check-in icon. The layout becomes Row_SimpleChooser, and the ids become ImageRowIcon, LabelCode and LabelName. The logic stays a rename only. Recycling, text binding and the return path all stay as they are, so the risks are a missed mapping or a renamed id or drawable that does not exist.

The Row_SimpleChooser layout XML must really declare ImageRowIcon, LabelCode and LabelName. If it does not, FindViewById returns null and SetImageResource or Text throws at runtime. I still need to check that XML and the drawable folders for every picker_ name. A test should fill the adapter for each SimpleChooserKind and check that the view inflates, that the expected icon is set, and that code and name show UICode and UIName.